Operations built while the parser splits a program into update regions are tied to the whole program object, even though they only need the program's text channel. Operations should hang off the text channel, so they no longer depend on the full program being present.

In the update loop, the parser builds an Operation for each entry of updateDatas, using curData and nextData to get offsets. When the first entry is not on line 1, it also builds a leading operation that runs from offset 0 to curData.Item1.StartOffset, with IsEmpty set to false. Both of these constructors take _Program. Most likely Operation only uses the program to reach its text, so handing it the whole program couples it more than it needs to be. Handing over _Program.TextChannel states that dependency directly.

No other files change. Probably the Operation constructor now takes a text channel, and every other call site in the project needs the same edit. I still need to check what Operation did with the program reference beyond reading text. The offsets and line handling stay as they are. A test should split a program whose first entry starts past line 1 and check that the leading operation has the right offsets and still reads its text correctly.